When FPGA configuration fails partway, the bitstream and reset-image streams that were opened are never closed. If the U2 or CPRI image comes from a file on disk, that file stays locked after the error. Anything that retries the configuration or tries to replace the image then fails until the process exits. After a failed ConfigureFpga or ConfigureCpriFpgaInternal, any stream it opened should be released so the image files are free again.

In ConfigureFpga, the bitstream comes either from a manifest resource or from a file named by _imageNameU2. The reset image comes from the embedded resource U2ImageForDRAM.bit. ConfigureCpriFpgaInternal opens a FileStream on _imageNameCpri when that name is set. Both methods declare these streams inside the try block, and their catch blocks log e.Message and return false. ConfigureFpga also clears _Session.IsLocked in its catch. When an exception is thrown after a stream is opened, the stream is abandoned open. For a FileStream that means a held file handle.

My fix is to declare the streams before the try and initialise them to null. The catch can then close whichever ones are non-null. Null checks are needed because the failure may happen before either stream exists. The "Failed to load" exceptions that fire when a resource lookup returns null are one such case. I am not wrapping the streams in using blocks or adding a finally. I can't see here whether the success path closes or hands off these streams later, and closing them unconditionally could break the normal path. That path still needs a look, so I am limiting the change to the failure path. In ConfigureFpga, if the bitstream has been assigned and the reset image then fails to load, only the bitstream is closed, which is the right result.

Related cleanup elsewhere touches the simulated hardware's file handling and DMA buffer freeing. A test should make configuration fail with a file-based image, for example by setting the image name to a real file and making a later step throw. It should then open that same file with FileShare.None to prove the handle was released.